The file read and write helpers leak open handles when something goes wrong. A read that fails after the file is opened leaves the reader open and returns partial text. A failing write leaves the output file open and locked. Both should always release the file. A failed read should return an empty string.

Today the read helper creates a StreamReader inside a try block and has an empty catch. If the constructor throws, sr stays null and the method returns "". If reading fails after the file opens, though, sr is non-null and never closed, and the method goes on to return whatever was gathered so far. That leaves a handle open and gives callers truncated content they cannot tell apart from a real file. The fix is in the catch: close sr if it exists, then set it to null. The existing null check then yields "" for both the missing-file case and the mid-read failure. I'm keeping that check instead of restructuring around a using block, so the empty-string contract stays in one place. The comment needs updating to match.

The write helper creates the StreamWriter without protection, so an exception from Write skips Close. Wrapping the loop in a using block guarantees disposal without changing the per-character writes or the overwrite behaviour. A sibling helper probably has the same two patterns and should get the same treatment. A test should check that a forced read failure returns "" and that a failed write leaves no open handle.